The context menu item file has leftover using directives after the namespace rename to Elvizo.ESD. Some are duplicates, such as Elvizo.ESD.Dataflows and the ContextMenu.Actions namespace, and others are probably no longer needed. These cause compiler warnings and clutter. The file should compile cleanly with only the imports it actually uses.

The header of this file in the ContextMenu.Items namespace imports Elvizo.ESD.Dataflows and Elvizo.ESD.Common.Applications.Dataflows.Editing.ContextMenu.Actions twice each. A duplicate using directive in C# only draws a warning, but it is noise and suggests the list was merged by hand during the IXNEDEX-to-ESD rename. It also pulls in Editing.Controls and Dataflows.Dataflow.Node. I believe nothing in the file references those two. That still needs a check against the class body before I drop them. A sibling file is losing its Editing.Controls import the same way, which makes me think that namespace is being emptied or moved.

I'll keep the first occurrence of each duplicate and delete the later ones. Keeping the first copy leaves the order of the remaining imports unchanged. I'll also delete the two unused imports. This is purely cosmetic with no behavioural change. The check is that the project builds without the duplicate-using warnings and without new unresolved-type errors. Any missing type would mean one of the removed namespaces was still needed.